The Kmean window and the pattern spray misbehave in several ways. After I clear the manual colour chips and then clear the strip selection, the result goes all white instead of showing every layer. A manual run keeps colours from an earlier k-means run. A middle drag that ends past the image does not sample the part inside it. Zooming after a run changes what the source view shows. A free spray turns the tile the opposite way from a line spray. Each should behave as described, and tests should keep it that way.

The Kmean form shows a selected layer through a mask whose inverse is painted white. When nothing is selected, the mask is empty, and `SetTo` takes an empty mask as no mask at all, so the whole view turns white. The fix is to skip the white fill when `selList` is empty. A second problem sits next to it. The strip click looks up its colour in `colList[i]`, but the manual panel can empty `colList`, and it now does so on `tsm_color_Click`. The strip should therefore take its colour from its own `BackColor` in `pnl_result`, which keeps the run's colours. I want one test that goes strip click, manual clear, selection clear, and then a double click on the strip.

In that test, a click on the first strip should leave two colours, the layer plus white. A pixel of another quadrant, at row 5, column 45, should read as `White`. After `btn_clear_Click` and `btn_selClear_Click`, four colours should be back. Clicking the strip twice should toggle it off and show all four again. That covers the empty-selection branch and the case where the colour comes from the strip rather than from `colList`.

For the manual run, the existing middle-drag check only proves that a single colour lands in `colList` when nothing ran before. I'll run `btn_kmean_Click` first, then open the manual panel, so that `Assert.Single` shows the earlier colours were dropped. In the same test I'll add a drag from (50,30) to (80,50) that ends past the image. Without clipping, the rectangle runs off the Mat. With the rectangle intersected with the image bounds, it samples the inside part and adds a second colour. The move handler has a similar hazard: it reads `At<int>` at the cursor with no bounds check. I'm changing that to a guarded `Vec3b` read, but the test doesn't need to exercise it.

The zoom test needs the source view to stay put. The zoom handler probably rebuilds `pic_src` from a Mat that the run has replaced, so zooming after a run shows something other than the loaded crop. Keeping an `original` Mat, set wherever `pic_src` is first filled, gives the zoom a fixed source. Before that still needs a look in the trackbar handler. The test clones `pic_src.ImageIpl` before any zoom, runs two clusters, moves the zoom to 5, compares with `Same`, and then sets 6 again. The existing apply assertions then continue unchanged.

For the spray, the free path computes its angle from `Atan2(tmpy, tmpx)` in image coordinates, where y grows downward. The line and rectangle paths flip to y pointing up, so the two stamp in opposite directions. Negating the free-path angle is the smallest change that brings them together; rewriting the line path would move already-correct output. The test uses `tile.png` with a 20 by 10 area and one stamp per vertex. A free spray straight down column 40 from row 5 to 35 should put `Blue` at (10,40) and `Red` at (2,40). With `cmb_method` at index 1, a line down column 15 from row 5 to 25 should give `Blue` at (30,15) and `Red` at (20,15). Both sprays should show the same orientation.

The cursor tweak in the pattern mouse move only stops a new pen cursor from being created on every move. It's hard to assert through the UI helpers, so I'll leave it untested.